The supplier form that shows code, name, person type, CGC/CPF, active flag, address, CEP, city, state, country and last-change fields no longer registers its focus handling cleanly. Each field's focus-listener registration still refers to the focus-listener interface under com.genexus.uifactory, while the focus listener this form should be registered as now lives under com.genexus.ui. The form should register itself as that focus listener on every one of these fields so that entering and leaving fields keeps driving validation and refresh exactly as before.

Right now every editable control on GXPanel1 is set up the same way. A GUIObject wraps a GXEdit, GXComboBox or GXCheckBox. The code sets alignment where it applies, registers the form as a focus listener, and sets the help id "HLP_TdforRDOC.htm". The focus registration casts this to com.genexus.uifactory.IFocusListener before handing it to addFocusListener on com.genexus.ui.GUIObject. That is the one thing I need to correct. The controls involved are edtdforcod, edtdfornome, cmbdfortipofjc, edtdforcgccpf, chkdforAtivo, edtdforend, edtdforendNr, edtdcepcod, edtdforbai, edtdcepcid, edtdufcod, edtdceppais, edtdfordtalt and edtdforusr.

The cause is a mismatch of packages. The focus listener the form should use is the one under com.genexus.ui, next to GUIObject and the widget classes. The casts still name the uifactory one. Most likely other files are where the form's declared interfaces or GUIObject.addFocusListener now take the com.genexus.ui type. I still need to check that the form class actually implements com.genexus.ui.IFocusListener. If it doesn't, the new cast only moves the failure to run time. I also need to check that addFocusListener accepts that type.

I will change only the type named in each of the fourteen casts and leave everything else on those lines alone. I could drop the casts entirely and rely on this being assignable. But the surrounding code consistently casts explicitly, including for item listeners, and an explicit cast also selects the right overload if GUIObject still has more than one addFocusListener. Keeping the cast and only retargeting it follows the file's existing style and keeps the change easy to review.

The item listener registrations on cmbdfortipofjc and chkdforAtivo still cast to com.genexus.uifactory.IItemListener. I am leaving those as they are. The problem I am fixing concerns focus listeners only, and I have no evidence that the item listener moved. They do need a quick look so that they don't turn into the same kind of mismatch later. The combo's "F"/"J" items, the checkbox's 1/0 values and the CEP mask "99999-999" are not affected. Neither are the controls marked non-editable through the false flag before the attribute name, such as edtdforcod, edtdcepcid, edtdufcod, edtdceppais, edtdfordtalt and edtdforusr. Those still get focus listeners registered exactly as before, just under the corrected type.

Beyond this file, I need to look at the focus handler methods on the form, likely something like focusGained and focusLost. Their signatures and event parameter types must match what com.genexus.ui.IFocusListener declares, otherwise the class won't satisfy the interface. Any other generated forms that register focus listeners the same way probably need the same retargeting. I'll search the project for remaining casts to com.genexus.uifactory.IFocusListener.

A test should build the form and confirm that each of the fourteen controls has the form registered as its focus listener, with no cast failure during construction. It should then simulate focus leaving fields such as edtdcepcod and edtdfornome and check that the form's focus handling runs as it did before, for example validating or refreshing dependent fields. Finally, a check that changing the selection on the combo and the checkbox still reaches the item listener would show that those registrations still work.